When AutoUpdate restarts itself or starts a suite installer, it passes the user's password as an argument, so the password shows up in the new process's command line, which other processes can read. The password should reach the restarted process another way. Login must keep working as it does now.

Today the restart builds its argument string with /password="{1}" next to the username and domain. Program.Main parses that into CommandLine.Password, and then masks it in the logged command line. The password has to be handed on, but not as an argument. An environment variable set only on the child's ProcessStartInfo does that. The child's environment is not a command line that other processes can read, and the variable is not set in the parent's own environment. So the restart drops /password and sets the variable on startInfo.EnvironmentVariables. Main falls back to that variable when no /password is given. An explicit /password still wins, through the ?? fallback, so manual and scripted starts behave as before. The masking step runs after this fallback. With the password no longer on the restarted command line, that replace probably just finds nothing to mask.

Tests need to check both sides. One test starts AutoUpdate with the variable set and no /password argument, and still expects it to log in and report NoUpdateRequired. The variable has to be cleared afterwards so it does not leak into other tests. The restart test's Recorder writes out both its command line and the variable. The test then asserts that the command line holds no password and that the variable carries "Welkom01".